The device regulation scheme summary reports indicator averages only as two fixed, unnamed values (Field1, Field2), while the per-period list reports them keyed by indicator name. Both should expose named indicator averages in the same shape, so clients can read either result the same way.

Today `DeviceRegulationSchemeSum` holds DeviceCode, DeviceName, Scheme, Hours and two nullable doubles, Field1 and Field2. `DeviceRuglationSchemeList` repeats the code, name and scheme properties. It computes Hours from EndTime minus StartTime, and it builds Targets from the JSON-ignored Values dictionary, giving null for an indicator with no samples. So the two models disagree in shape, and the summary loses which indicator each field came from. I want the list to inherit from the summary, and I want the summary to carry a settable `Dictionary<string, double?> Targets`.

A derived class cannot override the non-virtual settable base Hours and Targets with get-only computed ones, so the computation moves into the service. `Periods` fills Hours and Targets for each period through a helper that averages nullable values. That average returns null for an empty sequence, which keeps the current null-when-no-data behaviour. The helper indexes `Values[n]` for every name, so I probably need to confirm Values is seeded with all names. Once the computed properties move out of this file, its System.Linq import is no longer needed. The report method and any client code reading Field1 or Field2 need a look. A test should pin that summary Targets are keyed by the field1 and field2 sensor names, hold null when a period has no samples, and that Hours still equals the period span.